The main-menu test that checks the limited-time offer countdown sleeps on the wall clock for over a second before it checks the label. That makes the suite slow and ties it to real time. The countdown check should instead advance the game's own notion of elapsed time deterministically, so the assertion is reliable and fast. The test name should also describe what is actually verified.

Right now the main-menu test reads the recommend label's text, calls Thread.Sleep(1100), runs the host for 0.1 seconds, and expects the new text to sort before the old one. This only works because the offer timers follow the real clock. That is slow, and whether the label actually changes depends on when the second ticks over. The timers are background timers kept by TimeProvider and keyed by "TIMER_LTO_" plus the offer key. I can move each one back by a minute directly, for every entry GameData.Instance.GetOfferingLtoInfos() returns, so the next frame shows less time left.

I'm shifting by a full minute rather than a second so the displayed value changes even if the label leaves out seconds. I still need to check that the subtraction means "elapsed" in this timer's direction, and that every offering has a registered bg timer. Otherwise GetBgTimer could return null. The assertion stays the same: the ordinal comparison should show the time left decreasing. I'm also renaming the test, because "cycles turns and enlarges" no longer describes what it checks.